Across the UI code, loops that wire up tap and hover callbacks copy the loop variable into a throwaway local first, which leaves awkward names such as item, item0, pid and captured. Remove these redundant copies so the handlers read more clearly, with behaviour unchanged.

In the potion row, each stocked id is copied into a local named item just so the OnTap lambda can toggle potion. That forces the looked-up item data to take the odd name item0. The copy is leftover defensiveness. Since C# 5, a foreach loop variable is scoped per iteration, so every closure already captures its own id. I'll drop the copy, let the lambda compare and assign id directly, and rename item0 to item for the tooltip lookup.

The same pattern shows up in other views: pid, iid, captured, capturedId, c, pick, id for tab enums, and a tier copy. I'll clean those up together. The only thing to be careful about is the difference between for and foreach. A classic for loop still shares one variable across iterations, so any copy inside one must stay. Every site I'm touching is a foreach. A quick check should confirm it: tapping each potion chip should select that potion, and tapping it again should clear it.